On the My World page, opening an article's details freezes the app until the news service answers. Whatever is being done, the page should stay responsive while the details load. Separately, removing the last favourite leaves the old articles on screen beside the "no favourites" notice. An empty favourites list should show an empty page with the notice.

Both places in PageMyWorld that open the article detail page call service.GetArticleDetailsById(Article.Id).Result. That blocks the UI thread for the whole network round trip. From the main thread it can also deadlock if the service's continuation needs that same context. I'll switch both to awaiting the call inside Task.Run, so the wait happens off the main thread. This needs the enclosing handlers to be async, which is probably a small signature change still to check. The existing try/catch still catches a failed fetch, so on error the page is still not opened. IsFavorite is still copied from the list item afterwards. A plain await might be enough, but Task.Run also guards against any synchronous work inside the service method.

In the favourites refresh, when ReadFavorites returns zero items the code only sets borderWarning visible and leaves ArticleList holding stale entries. I'll clear ArticleList in the same main-thread block that shows the notice. Tests should check that removing the last favourite leaves the list empty with the warning showing, and that tapping an article keeps the UI responsive and still opens the details.